The truck-spawning code in the alt state stores the spawned PepsiTruck component in a one-letter local named `t`, which makes the setup of owner, team, damage and crit hard to scan and search. Rename the variable descriptively with no change in behaviour.

Right now the method picks a point, instantiates AltPrefabs.truck there facing along dir, and fetches the PepsiTruck component into a local called `t`. It then sets ownerObject, team, damage (damageStat times 8 plus 0.3 per fizz) and crit before NetworkServer.Spawn. The single letter tells a reader nothing, and searching for it is hopeless. The truck is also already referenced as `obj`, so `t` sitting next to it reads like a transform or a timer. I'm renaming it to pepsiTruck, which matches the type and sets it apart from the GameObject.

This is purely a rename of a local, so the only things to update are the declaration and its four uses in this block. The fields, the damage formula, the comments and the call order before Spawn all stay the same. I should still check that no other local in the enclosing scope already uses the new name. No new tests are needed. Any existing test of truck damage or ownership should pass unchanged.